The source names on the settings page (earnings view, info view, monthly table, definition table) are saved, but the ERP connectors ignore them and always read the ERP type's built-in defaults. Custom names should take effect, with blank fields meaning the default. Picking a different ERP type in the setup wizard should not keep the previous type's names.

Right now the SQL connectors fix their sources in SqlErpConnectorBase from erpType.GetDefaultSourceNames(). Dia, LogoBulutErp and LogoJHR each keep a static Sources tuple that comes from the defaults. So whatever a user types into PayrollEarningsViewName and the other three fields is never used. I'm giving every connector an optional sources tuple that falls back to the defaults when it is null. ApplicationSettings gets a resolver that replaces each blank field with the ERP type's default, and App builds the connector from that resolver.

That leaves a problem in SetupWizardWindow. Once the names are live, switching the ERP type would carry the old type's names over to the new type, and they would point at sources that don't exist. So when the selected type differs from s.ErpType, or the earnings name is blank, I fill all four fields from SelectedErpType.GetDefaultSourceNames(). This has to happen before s.ErpType is assigned, or the comparison is lost. When the type stays the same and a name is set, the user's names are kept. Tests should check that blank fields resolve to the defaults, that custom names reach the connector, and that changing the type in the wizard resets the names.